The RMC commander's dialog commands do not agree on which objects they apply to or how they report a result. Each one names its target and its success or cancel outcome differently. They should all declare the same RMC target and report success or cancellation in one consistent way, so that callers can handle them uniformly.

This command opens a MailConfigDialog for the RMC passed in as targets[0]. It declares FeatureTarget.Objects as its target and returns CommandResult.Success when the dialog returns OK, and CommandResult.Cancel otherwise. Its sibling commands use other target values for the same kind of RMC-specific action, including All, Tree, AlexObject and ConnectedContainer. They also return a mix of result names: Done/Abort, Succeed/Cancel, SUCCESS/CANCELED, SUCCESS/ABORTED and OK/CANCEL. So there is no single vocabulary a caller could rely on.

I will point this command's Target at FeatureTarget.RMC, which fits because Exec casts targets[0] to RMC. I will map OK to CommandResult.Succeeded and every other dialog result, including closing the window, to CommandResult.Cancelled. The same mapping goes into each sibling command that shows a dialog. The add-RMC command is the exception: it acts on the tree itself, so its target becomes MotherTree rather than RMC. The enum definitions and any callers that still use the old member names probably need updating as well, so I'll check them. A test should confirm that this command reports RMC as its target, returns Succeeded on OK, and returns Cancelled on any other dialog result.